After a failed input on dsTextbox3, the error message in label4 and the dark-red border stay up even once the user enters a valid value. Stale errors are confusing. Also, the modal dialogs (Form2, Form1, Form6) are shown but never disposed, so their resources linger. Errors should clear on success and dialogs should be released after they close.

In this handler a failed check on dsTextbox3 sets its BorderColor to DarkRed, probably puts a message in label4, and returns. A later valid attempt never undoes any of that, so the error state stays on screen. Once validation passes, I'll clear label4.Text, set the border back to DarkBlue and turn UnderlinedStyle back on. I still need to confirm those match the control's designer defaults. The reset has to run before the OK/Cancel confirmation, so it also applies when the user cancels.

Modal forms shown with ShowDialog are not disposed when they close. Form2 is shown, its result is read, and it is then left alive. Form1 is created inline and never released. I'll call Dispose on form2 right after reading dialogResult, since nothing uses form2 after that. I'll wrap Form1 in a using block so it is released before Close. The same kind of leak exists in button1_Click in another file, where Form6 is shown, so that one gets a using block too. A test should check that a valid entry after an invalid one clears the label and restores the border.